The teleport-to-enemy-base debug command and the bot-state dump are slightly awkward to read. The teleport code names its flag variable as if it were the base, even though the comment says the flag only stands in for the base. The bot-state dump copies a value into a temporary it uses once. Tidy both so the names say what they hold, with no change in behaviour.

In the teleport helper, the code picks `FlagManager.s.flagBlue` or `flagRed` based on `Game.s.client.enemyTeamName`. It returns if that is null, then copies the flag's transform position onto `curEntity`. The variable is called `enemyBase`, but it holds a `Flag`, and the comment right below says the flag's position stands in for the enemy base. I'll rename it to `enemyFlag` so the name matches the type and the comment does the explaining. The log message still says "enemy base", which is right for what the user sees, so I'll leave it alone. The null checks and the direct transform write, which leaves velocity untouched, stay the same.

In `getBotState`, `active` is read from `botManager.isActive` and used only once in the anonymous object. Reading it inline is equivalent and reads more like the `enabled` field beside it. Nothing else refers to these locals, so no other code needs to change. A test only needs to confirm that the teleport target and the `isActive` field in the dump come out the same as before.